The menu scripts are full of compiler noise: `using System;` directives nothing needs, redundant casts, explicit delegate construction, and stray parentheses around arguments. It should be tidied so it reads consistently and idiomatically, with no change in what any menu does.

In SelectCar, `using System;` is imported only so that `String.Empty` resolves for `dialogTitle`. The neighbouring `dialogText` already uses the `string.Empty` keyword. Switching that one field to the keyword removes the only dependency, so the directive can go. The `showBannerAd` call in `EnableMenu` wraps both literals in extra parentheses. Those change nothing and only make the call look odd, so I'm dropping them. I'm leaving the rest of the class alone, but I still need to check that nothing else in the file uses a `System` type such as `Math` or `Action`, or the build breaks.

The same cleanup runs through the other menus. Handlers get subscribed by method group instead of `new GoogleLoginAction(...)`, and that keeps the paired add and remove in `DisableMenu` working. Redundant `(long)` and `(float)` casts go away. The unused `res` local goes away too. Because it is all behaviour-neutral, the check is that the project compiles cleanly and the menus act as before.